The download-from-link code raises its progress and completion notifications through delegates with short names like h and k. The names are unclear, so it is hard to tell which notification each call raises. The completion notification is also called without checking for subscribers. These calls should raise the progress and completion events directly, in a readable way, and do nothing when no one is listening. The unused zip library import should also go.

Right now the chunk loop in the download path checks h for null, locks on it, and calls h.BeginInvoke with the destination, fileStream.Length as bytes done, fileSize, and lFileID. That call is throttled against dtLastProgressEventFired. At the end of the download, k is called inside the Monitor on oLockObject with no null check. If nothing is subscribed there, a bare call probably throws NullReferenceException. I need to check how h and k get their values. Other files in this set are making the same kind of rename, from one- and two-letter names to *Inner events called with ?.Invoke, and I want this file to follow that pattern rather than invent another.

I will use DownloadFromLinkProgressEvent in the null check, the lock and the BeginInvoke, and DownloadFromLinkCompleteEvent?.Invoke for completion. The throttle and the append-resume reporting of fileStream.Length stay as they are. One edge case: the event field is now read more than once, in the check, the lock and the BeginInvoke. If a handler unsubscribes in between, the value could become null, so I should think about keeping a local copy. The SharpZipLib using looks unused, and the build will confirm that. A test should check that both callbacks still fire with the same arguments, and that a download with no subscribers completes without an exception.